The native helper functions that wrapper classes call are spread across several holder classes: DefaultPolicy, NativeApi, DEBUG, SubjectFunctions, NativeGlobals and shared. This is inconsistent and makes the code hard to follow. All such calls should resolve through one module-level entry point so the codebase is uniform and builds against the single helper surface.

In this file, the ColorVector and FullCenterRef wrappers allocate their native objects through field initialisers that call DefaultPolicy.createColorVector() and DefaultPolicy.createFullCenterRef(). Other wrappers reach similar helpers through NativeApi, DEBUG, SubjectFunctions, NativeGlobals or shared. The helpers all live, or are being moved, into Module1, so these scattered class qualifiers are the problem. I am only changing the qualifier. Each wrapper keeps its ownership model: construction allocates the object, and op_Assign, op_FunctionCall and Dispose stay as they are. Wrapping the calls in a new shim would just add another layer, so I am not doing that.

The same rewrite has to reach every caller across the project, including doc comments that name the old holder. One example is the CriticalSectionHolder comment that refers to DefaultPolicy.hzs. Some helpers also change name, for example the refcount calls move from NativeGlobals.inc_refcount and dec_refcount to Module1.eeg and Module1.efq. Those need care, because I have to confirm that each new name is the right counterpart. Any leftover DefaultPolicy call will fail to compile, but a leftover mention in a doc comment will not, so a clean build is the main check only for code. A test should construct and dispose each wrapper and confirm that it gets a non-null native pointer and releases it only once.